The parser crashes with a null reference when it meets attribute arguments that are positional rather than named, such as the pattern in a RegularExpression validation attribute, or whose value is not a plain literal expression. It should process such code without failing, still recording named ErrorMessage and display strings correctly.

In the Prompt and Description branch, and again in the validation attribute branch, the code takes the token by casting curExpression.Expression to LiteralExpressionSyntax with `as` and reading .Token straight away. If the argument is anything other than a literal, the cast returns null and the property read throws. The validation branch also compares curExpression.NameColonEquals.Name to "ErrorMessage". For a positional argument NameColonEquals is null, so an attribute like RegularExpression("...") fails before any check.

I make the NameColonEquals access null-conditional. A positional argument then compares as null, is not equal to "ErrorMessage", and is skipped, which matches the comment that only ErrorMessage is recorded. In both branches I replace the repeated cast with theToken, the token the surrounding code works with. I still need to confirm how that token is obtained and that it covers non-literal arguments. Later code reads curTok.Text[0] to detect the '@' verbatim prefix, so the token has to be a real string token. Tests should cover a positional string argument beside a named ErrorMessage, and a verbatim ErrorMessage string.